The Netscan discovery code writes the "who is there" request and handles terminate messages using bare numbers (5, 3, 4). Nobody can tell what those values mean without the protocol notes. The code should say which message types it sends and reacts to, and the bytes on the wire must not change.

The broadcast request is built as "Netscan;" followed by 13 as two hex digits and then a literal 5. The receive switch treats message types 3 and 4 as terminate messages. For each, it walks `_lstControllers` backwards, removes every entry for the sending host and raises DroppedController. The numbers carry the meaning, but the code does not name it. I want to use the `NetscanMessageType` enum members, cast to int, both when appending to the request and as the case labels. Because it is a cast, the appended text and the matched values stay identical.

The risk is that the enum values drift from the protocol. I need to confirm that WhoIsThere is 5, TerminateWarmstart is 3 and TerminatePowerDown is 4 before relying on them. I do not need to check the enum's underlying type, because the cast to int always formats as "5" and not as a name. The request comment still says "Netscan;0d;5;", which stays accurate. A test should check that the request bytes are still "Netscan;0d;5;" in code page 1252, and that receiving type 3 or 4 still drops every controller from that host.